The settings model announces its changes through messages whose names mix styles. Some types are named `...ChangedEvent` and built with `Request`, while others elsewhere in the app use different suffixes and constructors. The VMax column, graph line style, sector highlighting and theme notifications should use the same message types and factory style as the rest of the codebase. That makes senders and receivers easier to follow and keep in step.

Today GeneralSettingsModel builds four notifications with `ShowVMaxColumnChangedEvent.Request`, `GraphLineStyleChangedEvent.Request`, `SectorHighlightingChangedEvent.Request` and `ThemeChangedEvent.Request`, and each goes through `IServiceHelper.Send`. Each is sent only inside the branch that runs when the stored value actually changes. The VMax flag is mapped to Visible or Collapsed, the line-style and theme messages carry no value, and sector highlighting carries the new value. The project is moving to a consistent scheme of `...Message` types with a static `Create` factory, several of them generic by payload shape, such as a Visibility change, an "apply changes" signal and a nullable-bool change. I keep every payload and every send condition exactly as they are and change only the construction.

The types I pick must match what the receivers register for. VideoViewModel, for example, now listens for ThemeChangedMessage rather than RefreshPlayersMessage, so the theme switch must send ThemeChangedMessage. Every other recipient of the old event types probably needs the same rename, and I still need to check for them. Because the VMax, line-style and highlighting notifications now use generic message types, any recipient of those types may receive messages from more than one sender. That needs a look.

A test should confirm that each setter sends exactly one message of the new type, with the same payload as before, when the value changes, and sends nothing when the same value is set again.